The reset-confirmation view chooses its resource file by comparing ToolLanguage against the bare numbers 0 and 2. Readers have to know those codes stand for Japanese and English. The switch should read in terms of the named languages, and its behaviour should stay exactly as it is.

In this view, ToolLanguage goes through a switch on the raw integers. Case 0 loads Lng_ja_ResetConfirmResource.xaml. Case 2 shares a block with default, and that block loads the English file. The comment spells out the meaning of those numbers, and that is the only place in this view it is written down. The same magic numbers recur in many views, including error windows, confirmation controls and progress screens, so I plan to replace them everywhere with the named DeviceControlModel.Language values.

ToolLanguage is an int, so I'll cast the enum members, (int)DeviceControlModel.Language.Japanese and (int)DeviceControlModel.Language.English, and leave the property's type alone. Changing the type would spread much further. I'm assuming the enum's Japanese and English members equal 0 and 2; I should confirm that, or a test should check it. The English case still falls through to default, so unknown values keep loading English. The title literal "初期化" also stays the same in both branches. I'll reword the comment to use the language names.